Several scripts wrap every `Instantiate` result in a cast, either `(GameObject)` or `as GameObject`, before storing it in a `GameObject` variable. These include the ball collision handler, the main menu touch effect and the can-group spawner. The casts are noise, and the `as` form would quietly hand back null if a type ever stopped matching. The spawn calls should read cleanly with the type checked by the compiler, and spawning behaviour must not change.

In the collision handler of `BallControl`, the hit effect is declared as a bare `GameObject effected;` and then assigned on a separate line through a `(GameObject)` cast of `Instantiate`. The `xtraPopUp` and `forcePopUp` texts are also cast before `Translate(0,0,-1)` is applied. `MainMenu` and `GameController` do the same with `as GameObject`. These casts are only needed when the non-generic `Object` overload is picked, which happens when the source is typed as `Object`. If `effect`, `xtraPopUp`, `forcePopUp` and `canContainers` are declared as `GameObject` fields or arrays, and I still need to confirm that they are, then the generic `Instantiate<T>` overload returns `GameObject` directly. In that case the casts do nothing and can be dropped.

I prefer dropping the casts to swapping them for an explicit `Instantiate<GameObject>(...)`, because inference already gives the same result with less clutter. I also fold the split declaration of `effected` into one statement. The position, rotation, `Destroy(effected,0.6f)` and the `Translate` offsets all stay exactly as they are. If any source field turns out to be typed as `Object`, removing its cast will cause a compile error rather than a silent null, which is the outcome I want. To check the change, the project should compile, and a play-through should still show the hit effect and the pop-up texts. The menu touch effect and the next can group should still spawn and be destroyed as before.